Every page has to pass `true` to show the header back button. Callers wanting only a message body have to pass a meaningless `null` title to `ShowMessage`. Make both calls shorter and self-describing: showing the back button should be the default, and a message should be passable alone, by name.

Right now `SetHeaderBackButton(bool isVisible)` needs an explicit argument, and nearly every form's `SetView` calls it with `true`. `ShowMessage(string title, string descr, callback)` makes the title positional. Call sites such as the check-registration flow write `ShowMessage(null, res.Message)` or `ShowMessage(null, Errors.Err)`, which reads poorly. I'll give `isVisible` a default of `true`. I'll also default `title` and the body parameter to `null`, and rename `descr` to `message` so callers can write `ShowMessage(message: ...)`. Adding overloads would work too, but optional parameters keep one method and still compile existing positional calls.

The rename does break any caller that already uses `descr:` by name. That still needs a look across the project. The `DisplayAlert` call just forwards `message` in place of `descr`, so behaviour is unchanged. The OK-maps-to-Yes comment still applies. I'll update the pages that pass `true` and the `null`-title callers. A test should check that `SetHeaderBackButton()` shows the back button. It should also check that `ShowMessage(message: x)` shows x with no title.